The window tests cover saving and reopening a whole settings file, but two user-facing paths have no coverage. The first is the quick "retry now" menu item, which should rebuild the model in place of the last build rather than stacking a second set of bones, bodies and joints. The second is saving and opening only part of a settings file, such as the side-joint settings or the anchors on their own. Anchors saved for a closed surface must be refused when the surface is open. Regressions on either path would currently go unnoticed.

Today the window test class drives MainForm on the UI thread through helpers like Click and Control, reaching non-public members by reflection. The one settings-file test sets ExistFilepath by reflection, saves with mitemFileSave, changes controls, then invokes OpenAll by reflection through the lambda's form argument `f`. Those reflection calls are written inline, so each new file-related test would repeat them. Invoking a method by reflection also wraps any exception in TargetInvocationException, so a test cannot assert on the real error.

I want a small SetFile helper and an Open(what, file) helper that looks up "Open" + what. That single helper covers OpenAll, OpenSideJoint, OpenAnchor and the like without adding a method per part. Open catches TargetInvocationException and rethrows the inner exception, so Assert.ThrowsAny sees the adapter's own message. The helpers use the class-level `form` rather than the lambda's `f`, and I still need to confirm those are the same instance. Once they exist, I rewrite the existing SavingThenOpening test to call them so the same reflection code isn't written twice.

For the quick rebuild, I read the PMX, initialise, set nudSplitC to 4 and click mitemRetryNow. The result must hold exactly 2 + 4·4 bones, 1 + 3·4 bodies and 3·4·2 joints. A retry that appended instead of replacing would overshoot these counts, so exact equality is the point. The arithmetic mirrors the structure I expect for four columns, and it is worth checking against a fresh build.

For partial files, the test gets the model, initialises, points ExistFilepath at a temp file and saves everything. It then sets the side JointControl's SpringConst_Rotate to (1, 2, 3), saves just the side-joint part through mitemFPSSideJoint, and sets nudSplitC to 3. After mitemEditClearNotMain, the Y component must read 0. After opening the side-joint part, it must read 2, showing the part file carries the new value, and nudSplitC must read 3. Last, I switch radioSurfaceOpen on and open the anchor part. The exception message must equal AMPFileAdapter.INVALID_DATA_RELATION, because anchors saved for a closed ellipse do not fit an open one.

Edge cases: the temp file gets a Guid name so parallel runs don't collide, and I delete it after OnUiThread returns. If an assertion fails, the delete is skipped, which is tolerable for a temp path. I am unsure whether the side-joint part file also carries the split count or whether clearing simply leaves nudSplitC alone. The assertion holds either way, but the precise meaning is worth a look. Alongside this, the core rules get their own test class and the controller test for bone positions becomes a theory over Nearest and Optimal. That sits beside these window tests rather than depending on them.